The shop test at island 0 checks too much at once. It buys and equips a weapon by touch, then goes on to sell a card from the bag. Selling is probably already covered where the board run sells and robs with the pad, so the touch test repeats it and becomes a second place to fix whenever the sell flow changes. I want this test to pin only the buy-and-equip path by touch, with a name and comment that say exactly that and point to where selling is checked.

Right now the test sets the debug platform to Android and gives 300 Ikusei coins. It also seeds the card bag with an HpRecover usable card, opens IkuseEquipmentShopModal and buys the price-100 weapon by tapping a row and confirming. It then asserts the coin count is 200 and the equipped weapon's m_ID is 1. After that it switches to tab 1, expects a single row priced "10", sells it, and asserts 210 coins and an empty bag. The comment calls this "a fifth of its price". The sell half is what I want to drop, because the pad-driven board run probably exercises selling (and robbing) already. Keeping it here ties a touch test to sell-tab details it is not really about.

Dropping only the tab-1 block would leave the HpRecover card in the bag. That card is there only to be sold, so I remove the seeding as well and keep the setup minimal. The test name EquipmentShopBuysAndSells would then be wrong, so I rename it to describe buying and equipping a weapon by touch. I also rewrite the comment so it states the buy-and-equip scope and names the board run as the place selling is checked. The remaining assertions are what the test should pin down: the 100 price taking 300 down to 200, and weapon m_ID 1 equipped after the confirm answer.

This is part of a wider trim of tests that overlap coverage elsewhere in the suite, such as the event playthrough loop, the save-cabinet test, the virtual pad and pinch tests, and the debug menu's save step. I should still confirm that the board-run test really does assert the sell path before I rely on it.